Locked board cells, which get a tile but never a piece, should stay empty after matches. Today the refill and collapse code decides which cells to fill by checking the wrong kind of type. Spawning and falling pieces should obey the same locked-cell rule that board setup uses.

When pieces are removed, the code builds a list of new items for each column. It walks rows 0 to 8 and picks every cell that is null and whose BoardInfo type is not ItemData.ItemType.None. The collapse pass works the same way. It looks at rows 0 to 7 for a null cell with that check, then searches upward from r + 1 for a piece to pull down. The value on the left side is a cell's layout type, but it is compared against an item-type value, so the check does not express the locked-cell rule. Board setup now skips pieces on cells whose type is CellData.CellType.Locked, where it used to check CellType.None. These checks need to test the same condition, or refill could put pieces on locked cells.

I will compare against CellData.CellType.Locked in all three places. I will not map item types onto cell types, because the cell enum is what the layout stores. Other code that still uses CellType.None or the item type for layout needs a look. A test should lock a cell, clear the pieces around it, and check that the locked cell is still empty after collapse and refill.